The code that builds the machine tree in the main form is harder to read than it should be. The loop variable is a bare `i`, and each individual machine node is held in a variable called `children`, which suggests a collection rather than one node. The recursive check for whether the current machine already appears in the tree also threads a needless boolean local through its return paths. I'd like this tidied so the intent is obvious. The tree contents, checked states and lookup results must stay exactly as they are.

Right now the tree-building method loops over `MacDirectory.GetEntries(key)` with a variable named `i`. For each entry it creates a TreeNode from `GetMachineName()`, sets its Name to `GetAddress()`, and marks it checked if `_file.ContainsMac` knows the address. The node goes into a variable called `children`. The fallback branch reuses the name `children` for a node labelled with `Environment.MachineName` and keyed by `MachineInfo.GetMacAddress()`. Each of these variables holds one node, so `children` misleads, and `i` reads like an index. I'll rename them to `entry` and `machineNode`. That is purely local and nothing outside the method can depend on those names.

`IsMachineNameInTreeView` declares an unassigned `isInThere`, assigns true just to return it, and separately assigns the result of the recursive call before testing it. The same behaviour comes from returning true directly on a Name match and returning true when the recursive call on `node.Nodes` succeeds. Otherwise the loop continues, and the method returns false at the end. The search order stays depth-first, and it still stops at the first match. An empty collection still yields false. `GetMacAddress()` is still called once per node visited. Hoisting it out of the loop would be tempting, but I'll leave that alone, because whether it is cheap or stable across calls probably needs a look, and this is meant to be a cleanup only.

Nothing else should need to change. A test would pin three things. First, the tree lists one node per directory entry, with Name set to the address and checked only for MACs in the file. Second, the fallback node appears only when no node at any depth matches the local MAC. Third, a match nested under a group is found.